Tests that drive the form's modal dialogs can answer a file dialog only by picking a path and pressing Open or Save. We cannot check what happens when a user cancels, such as whether cancelling a weights load keeps the current weights.

Today `Answering` sorts each modal dialog into one of three kinds. A message box gets its text recorded and the `messageAnswer` button clicked. A file dialog, recognised through `fileName`, gets the next queued path and its Open or Save button. Anything else gets OK. Nothing ever presses Cancel on a file dialog. The load handler is about to return early when the dialog hands back an empty name, and that path needs a test.

I'll let a null entry in the path queue mean "cancel". It fits the existing `params string[] paths` call style, so no new parameter is needed. The check goes before the existing file-dialog branch: when the head of the queue is null, I dequeue it and click Cancel. Callers must pass `(string)null`, not a bare null, or C# binds the null to the array itself. The doc comment should describe the new meaning. A test should press `btnLoadWeights` with a null path, expect no message box, and expect the weights to equal those loaded before.